The Finca entity exposes only its scalar fields, such as Rea. A client holding a farm cannot reach the records that point back to it: its denomination-of-origin links (Fincas_do), its parcel links (Fincas_parcelas) and its producers (Productores). These relations have to be fetched and stitched together by hand. Changes to them are also not recorded by the self-tracking machinery, so they cannot be sent back as part of the Finca graph. Finca should carry these three child collections the same way other entities carry theirs. Adding or removing a child should keep both ends in sync, and the collections should serialize across the service boundary.

Right now Finca derives from SelfTrackingEntityBase and has primitive properties only. Each one raises OnPropertyChanged when its value changes, and the class ends after the Rea property. Finca has no navigation collections and does not override ClearNavigationProperties. The base class therefore has nothing to clear or record for its relationships. Fincas_do, Fincas_parcelas and Productore each probably hold a Finca reference already, because the fixup I plan sets item.Finca. I still need to confirm that the property is named exactly Finca on all three.

The problem is simply that the one-to-many side is missing on Finca. Clients cannot walk from a farm to its children. Any add or remove on that side is never passed to RecordCollectionChange, so the change tracker never sees it. I am adding the same inverse collections to the other entities in this batch. Denom_origen gets Fincas_do, Operacione and Procesos_tiquets get Incidencias, and Series_previsiones gets Previsiones. Finca is the one that needs three collections at once.

I will follow the pattern those classes use instead of exposing a plain List or an IEnumerable loaded by a query. Each collection is a TrackableCollection that is created lazily in the getter. Its CollectionChanged event goes to a private Fixup method, and the setter goes through SetCollection so that replacing the whole collection rewires the handler. Each collection is marked [DataMember] and [XmlIgnore], so it travels over the data contract and stays out of XML serialization. The class gets KnownType entries for Fincas_do, Fincas_parcelas and Productore, so the serializer can resolve the element types in the reference-preserving graph. A plain list would lose change tracking. Lazy creation means that reading the property never returns null.

The fixup handlers carry the edge cases. Each handler returns early while IsDeserializing is set, because the serializer fills the collections and the back-references in their restored state, and rewriting them would corrupt that state. For new items, the handler sets item.Finca to this. For old items, it clears item.Finca only when ReferenceEquals shows it still points to this Finca. An item that has already moved to another farm keeps its new owner. Only after that does the handler call RecordCollectionChange with the collection's name. That name has to match the property name exactly, as in "Fincas_do", "Fincas_parcelas" and "Productores", or the tracker will record the change under the wrong key. ClearNavigationProperties clears all three collections. Clearing raises the fixup and nulls each child's back-reference.

Other code has to change as well. The three child classes need their Finca property to do the reverse fixup, adding or removing themselves from these collections, or the two sides could loop or drift apart. That needs checking. The Fixup methods use NotifyCollectionChangedEventArgs, so the file needs System.Collections.Specialized imported if it is not already. Any service contract or context code that applies changes for Finca graphs should probably be reviewed so the new relationships are applied on the server.

A test should pin down three behaviours. Adding a Productore to Finca.Productores sets its Finca and records a change under "Productores". Removing a child nulls its Finca only if that Finca is still this one. Clearing navigation properties empties all three collections. A round trip through DataContractSerializer should keep the Finca and its children as the same referenced instances, without the fixup firing while the graph is being deserialized.